The coachmark interop messenger is registered so that every resolve creates a fresh instance. Components that should share one messenger end up talking to different objects. Coachmark messaging should go through a single shared instance per container so that all parts of the app stay in sync.

Right now the registration code in SnagitCommonDotNet registers ICoachmarkInteropMessenger to CoachmarkInteropMessenger with no lifetime manager. Next to it, IClientInfoContext, ICoachmarkAnalytics and the other types are registered the same way, so each resolve probably hands back a new object. A messenger that carries coachmark interop traffic is very likely meant to be shared, because any state or subscriptions it holds are split across every copy. The cleanest fix is to pass a ContainerControlledLifetimeManager to this one registration. That keeps it as one instance per container, and I avoid a static singleton that would get around the container. The same fix is going into the tag icon cache registration in Library.

I also need to drop the adapter test in the ObsaDex SnagitCommon tests that resolves through SnagitCommonRegistration, and its now-unused usings. That test mixes lifetime checks for ISnagitPaths with SnagitCommonRegistration.Register. A replacement test should resolve ICoachmarkInteropMessenger twice and assert that both resolves return the same instance.